When the track lays its fire-trap piece during normal play, an obstacle set can still be placed on it beside the jets. The fire piece should carry only its coins and never an obstacle, so a super run over the jets is not blocked. A test should hold this in place.

Today the fire test in RunTests builds a fresh run with Play() and instantiates the "FireTrap" prefab by hand from trackPiecesPrefab, so it only covers the jets and never looks at what the track itself puts on the piece. On the prefab side, MakeFirePiece builds the piece with Piece("FireTrap", plain, 2) and leaves its enemyObstalcesSpawns alone. Those spawn points probably let the spawner drop an obstacle set onto the piece next to the jets, which a super run jumping at the marker should not have to meet. I'll set enemyObstalcesSpawns to an empty array in MakeFirePiece so that only coins are laid. Doing it there keeps the fix on the piece itself and leaves the general spawner alone. The odd spelling of that field is unclear, but it is the existing name, so I use it as is.

For the test I'll play seed 5 with Play(0, 5) and keep the super run going by calling Gems whenever IsSuperRunActive is false. I wait with Until until FindObjectsOfType<TrackPiece> finds a piece whose name starts with "FireTrap". By my estimate that takes about 55 s. Then I assert that the piece has no Obstacle among its children. Since the test needs the run variable for this, the later fire scenario reassigns run instead of declaring it again.